The demo's tests only check that the window opens with both plans empty. Nothing covers what a user actually does in it: adding and deleting objects, clicking or dragging on a plan, holding Ctrl while selecting, answering the dialogs some buttons open, or what the event log and the plans show afterwards. The test helper that drives the demo form should be able to do all of this headlessly under Mono. Then each job the demo offers can be pinned by a test, and regressions in the plan controls show up on screen-level behaviour rather than only by hand.

Today the helper wrapping Form1 does a few things. It finds controls by name through Get. It clicks a button by invoking PerformClick through reflection and then pumping Application.DoEvents. It returns a plan's PictureBox through Plan, and a Bitmap of it through Shot. Mouse raises a single OnMouseDown, OnMouseMove or OnMouseUp on that PictureBox by reflection. That is enough for the one test that looks at two pixels, but it falls short for the tests I want to write next.

The first gap is modal dialogs. A button that calls ShowDialog never returns from PerformClick until someone closes the dialog, so the plain Click would hang. The dialog runs its own message loop, and that loop still raises Application.Idle, so I can hook Idle for the duration of the click. From there I find the first open, visible form that is not the demo's own Form and hand it to a callback that must close it. An answered flag makes sure the callback runs only once even though Idle fires repeatedly. The handler is removed in a finally block so a throwing callback does not leak it into later tests. The overload then asserts that a dialog was answered, so a button that unexpectedly opens nothing fails loudly instead of passing silently.

Second, Ctrl. Selection with Ctrl probably reads Control.ModifierKeys, and there is no real keyboard in a headless run. Under Mono's X11 driver that property is answered from the key_state_table of the driver's Keyboard object. Setting the ControlKey entry to 0x80, or back to 0, through reflection is the narrowest way to make the form believe Ctrl is held. It is tied to XplatUIX11's internals, which I should state in the doc comment. Tests that use it must release Ctrl again, or the state sticks for whatever runs next.

Third, small conveniences that keep tests readable. Pixel takes a shot, reads one pixel as ARGB and disposes the bitmap; the existing test leaked the Bitmap from Shot. Drag does down, move and up, skipping the move when start and end coincide so that a plain click is not reported as a drag. ClickAt clicks the centre of an object's rectangle. Log joins the items of listBoxEventLog with newlines so a test can assert on what the form reported. The doc comment on the class should list Ctrl and dialog answers alongside clicks and the mouse.

Other places need to change too. The start tests switch to Pixel and check both plans, then grow tests for add and delete on the array and DB plans. The DB test looks at dataGridViewObject, and under Mono a grid that allows user-added rows shows the last real row as the empty new-row placeholder, so Form1 should set AllowUserToAddRows to false before binding.

The tests should pin the observable results: the object counts in the group box captions after adding and deleting, black outline pixels at an object's rectangle, the removal of an object after ClickAt followed by Delete Selected, the grid row count and its DEMO_COLUMN value, and, through Log and the Click overload with a dialog answer, that the dialog-driven buttons actually fire.